The preview's end-of-play detection is hard to follow. Outside compare mode it treats an EC_COMPLETE from any graph other than the original graph as the end, rather than only from the destination graph whose clock the trackbar follows. End of play should be tied exactly to that graph and be easy to read.

At present, every event drained inside the polling loop re-evaluates a compound test. It compares whether the sending interface is m_objMediaEventEx_Original with whether sSender names one of the two CompareScenes modes. In compare mode that correctly picks the original graph. Otherwise it accepts completion from any interface that is not the original, which is broader than the stated intent of following the destination graph, m_objMediaEventEx0. The sSender comparisons are also repeated for every EC_COMPLETE event, although they cannot change during the call.

I will pick the clock graph's IMediaEventEx once, before the loop, from the same sSender check. Inside the loop, bComplete then only needs an EC_COMPLETE from that interface. This states the intent directly and narrows the non-compare case to m_objMediaEventEx0. If other graphs besides these two are polled, they probably no longer end play, and that is the point. A test should confirm that in compare mode only the original graph's completion ends play. Outside compare mode, only the destination graph's completion should end it, and a completion from another graph should not.